The memory editor control has three problems. Clearing the memory selector drops its items but leaves their segment editors undisposed, so editors pile up each time the list is rebuilt. Switching the goto-address box between hex and decimal from code can convert the address twice, leaving a wrong value. And the converted address can be mangled or rejected because the old input mask is still in place when the new text arrives. Clearing should release the editors. Toggling hex mode should convert the address exactly once and show the correct value in the new notation.

Today `MemorySelectorClearAllItems` clears `uxMemoryEditorSelectorComboBoxEdit.Properties.Items`, nulls the selection and calls `ReplaceMemorySegmentEditorInForm(null)`. Its summary says plainly that the editors owned by the removed items are not disposed. Each `MemoryEditorItemInfo` holds a `MemorySegmentEditorControl`, and once the item leaves the combo box nothing else probably keeps a reference to it. Every rebuild therefore leaks a set of controls and their handles. I want clearing to dispose them.

Order matters there. Once `Items.Clear()` runs, the items are gone, so I have to copy them into an array first. I also dispose only after `ReplaceMemorySegmentEditorInForm(null)` has taken the current editor off the panel, so a control is never disposed while it is still parented and shown. I skip entries that are not `MemoryEditorItemInfo`, and infos whose editor is null. If two items shared one editor, disposing it twice is harmless for a control. I update the summary comment to say the editors are now disposed.

The second problem is in the method that sets hex mode from code. When `uxHexadecimalDisplayCheckEdit.Checked` differs from `inActive`, it sets `Checked`, then sets `_hexAddressModeActive` and calls `UpdateGotoAddressTextbox` unconditionally. Setting `Checked` very likely raises the check edit's changed event, and that handler probably does the same flag update and text conversion. That needs a look, but it would explain the double conversion. When that happens, a decimal 255 becomes "FF", and then the second pass reads "FF" as decimal and produces garbage. I considered removing the explicit update and relying on the event alone. That would break if the event is suppressed or unhooked, so I keep the call but guard it: only if `_hexAddressModeActive` still differs from `inActive` do I set it and convert. Whichever path runs first does the work, and the other finds nothing to do.

The third problem is ordering inside `UpdateGotoAddressTextbox`. It writes the converted text while the old mask is still active, and only then swaps `EditMask`. Going from hex to decimal, the text is written as decimal digits under the hex mask `\0x[0-9a-fA-F]{1,4}`. Going from decimal to hex, a value such as "FF" is written under the decimal mask `[0-9]{1,4}`, which can reject or truncate the letters. So I read `uxGotoAddressButtonEdit.Text` into a local first, install the new mask, type, placeholder and display-format settings, and only then convert the saved text and assign it. The converters stay the same: `AksConvert.ToInt32(text, 0)` with `ToString("X")` for hex, and `AksConvert.HexToInt32(text, 0)` with plain `ToString()` for decimal.

Reading the text before the mask changes also matters because changing the mask may reformat or clear the current text. Working from the saved string avoids that. Empty text is still left alone in both branches. The masks allow at most four digits. I am not changing conversion or range behaviour here, so an out-of-range value behaves as it does today.

Tests should cover four things. After adding several items and calling `MemorySelectorClearAllItems`, every editor reports `IsDisposed`, and the panel no longer hosts the previously shown one. Switching to hex from code with "255" in the box yields "FF", and switching back yields "255", each converted once. Text containing hex letters survives the switch and is not cut off by the old mask. An empty box stays empty across both switches.